The device id and the cache files each work out the app's data folder on their own. If that location ever changes, the two can end up in different places and the cache will no longer be found. The device id is also re-read from disk on every access. Both should rely on one shared definition of the folder, and the id should be loaded only once.

Right now CacheIO.PathOf combines Environment.GetFolderPath(LocalApplicationData) with the filename. The DeviceID getter in Settings computes the same folder independently, and it reads or creates the DeviceID file every time it is accessed. Nothing ties these two locations together, yet the device id doc says it exists so every start finds the same cache file. I'm adding a Settings.DataFolder property so CacheIO and the device id code share one location. In Settings, I'm moving the getter body into LoadOrCreateDeviceID and wrapping it in a Lazy<Guid>, so the file is touched once per process.

In CacheIO, the System using goes away in favour of the Helpers namespace. Save calls Directory.CreateDirectory(Settings.DataFolder) directly. That only matches the old GetDirectoryName(PathOf(filename)) while filenames have no subfolder in them, so it's worth checking how callers name their files. Lazy's default thread-safe mode also stops two threads from both generating a new Guid on first use. A test should confirm that a cache file lands in DataFolder next to DeviceID, and that DeviceID keeps the same value across repeated reads.